The status names the inventory summary gives articles before they are counted are vague: "not changed" and "not changed but in inventory" do not tell a user whether an article is simply uncounted or is missing from the local base. The statuses should plainly say "not counted" and "not exported" so the article list and the code read clearly.

In the first pass of the inventory summation, every article in AdminArticles gets its QuantityCounted cleared. It gets NotChangedButInInventory when its Number is in arts_q, which probably holds the article numbers present locally. Otherwise it gets NotChanged. Then any article not in the NotChanged state that is Stock_goods with Quantity_in_stock at or above 0.0001 becomes ShouldHaveBeenCounted. The meaning is right, but the names are not. An article that is local and uncounted is really "not counted". One that is outside the local base is really "not exported". The VisualStatus values are being renamed to NotCounted and NotExported, so this code must follow. Otherwise it will not build.

I only switch the names. The ShouldHaveBeenCounted check must now compare against NotExported. That keeps the rule that only local stock goods with positive stock are flagged. Local articles with zero stock, and non-stock articles, stay NotCounted. I'll also drop the LORRORO.Extensions and WebTransport usings, which look unused here. A test should pin down each case after SumInventory: equal count, count with a difference, uncounted positive stock, empty stock, a service article, and an article appended from outside the base (NotExported).